The local variable that holds the command's parameter is named `cmImageMode`. That name suggests an image-mode object, but the parameter is an `ActiveObject` that only carries the new sidebar, popup and picture settings. Readers of the command get confused. Rename it so it says what the object is for.

In Execute, the parameter is cast to ActiveObject and stored in a local called cmImageMode. Its SidebarLocation, SidebarSize, SidebarSizeType, SidebarBehaviour, PopupBehaviour and PictureBehaviour are then copied into the _new* fields. The comment just above already says this object is only a carrier of new values, and that the settings are written to the ActiveObject property rather than to this argument. The name cmImageMode hides that distinction and invites someone to treat the argument as the target. I'm renaming the local to newValues so the name matches the comment.

The local is scoped to this method and used only in those assignments, so nothing else needs to change. I'm not renaming the _new* fields or the property reads. The cast, the order of the copies, and the nested command that follows stay as they are. This is a behaviour-neutral rename, so any existing undo/redo tests for the command should still pass. No new test is needed.